Several public singleton accessors and properties have misspelled names: task_manager.InstancManager, lifeprocess_manager's CurrentLifeprocesseslList, and map_init.Instantce, along with its idelist_change method. Callers such as record_manager.save_data and the tests have to repeat the typos. These names should be spelled correctly everywhere, with save and load behaviour unchanged.

record_manager.save_data builds the record by reading lifeprocess_manager.InstanceLifeprocessManager.CurrentLifeprocesseslList and task_manager.InstancManager.TaskDictionary. Both names carry typos that have spread to every caller: shop, Text_NoTask, Panel_plan, the weekly task expiry in lifeprocess_manager, and WeekTests. I am renaming the declarations to CurrentLifeprocessesList and InstanceManager. The latter also matches the InstanceManager name that trick_manager, skill_manager and storyevent_manager already use. In the same pass I am renaming map_init.Instantce to Instance and idelist_change to idlist_change. This is a straight rename. I am not adding obsolete aliases, because every reference is inside the project and keeping two names would preserve the confusion.

Nothing about behaviour changes. The saved record keeps the same fields and contents, so existing save files still load. Panel_plan has its own local field also spelled CurrentLifeprocesseslList. I am only changing the right-hand side there and leaving that private field alone for now. Other references, including map_init's own declaration, still need to be updated and checked by a full compile. The existing WeekTests, which save, continue, and compare Ids() and NaodongMaps, should keep passing with the new names. Those round-trip checks are what confirm the rename.